In the NAV invoice client, getInvoiceStatus and the invoice-submission loop carry leftovers that do nothing: a QueryTransactionStatusResponse that is built and never used, a Crc32 instance, a decoded string of the invoice bytes, and a CRC32 value that is computed and thrown away on every invoice. They make each submission serialize the invoice an extra time and clutter code that is already delicate because of signature matching. Remove the dead work without changing what is sent or signed.

In getInvoiceStatus a QueryTransactionStatusResponse named result is constructed up front. In the portion of the method I have open, nothing else touches it, but I want to confirm it isn't assigned or returned further down before dropping it. In the submission loop there is a Crc32 object created before the foreach that is never used. Inside the loop a string called base64 is built by decoding InvOperation.invoiceData back to text, which is misleading since it is plain XML, and it is never read. Next comes computedCRC32, which runs another full SerializeObject plus Base64Encode per invoice only to call Crc32.getcrc32value and discard the result. None of these feed the request or requestSignatureSum, so they can all go.

I am deliberately not restructuring how the signature is produced. The existing comment stresses that the SHA3-512 hash is taken over a second serialization that must equal the submitted bytes. Reusing the already-serialized XML would be tidier, but that is a behavioural change beyond this cleanup. The invoiceData assignment, the request array slot and the requestSignatureSum concatenation remain exactly as they are. If Crc32 has no other callers after this, the class could go too, but I'll check the rest of the project before touching it. A test should confirm that for one and two invoices the request payload and signature sum come out byte-for-byte identical before and after.